When a Stream is serialized to XML as base64, the output can be wrong. If the stream was already read or written, the data starts mid-stream, and if a single read returns less than the full length, the tail turns into zeros. Streams should always encode their full content.

The Stream converter currently allocates a buffer sized to stream.Length and makes a single stream.Read from the current position. That has two faults. A stream that was just written to, such as a MemoryStream, usually sits at its end, so the read gets little or nothing while the buffer is still the full length. And Read may return fewer bytes than asked even when more data is available. Either way the base64 text holds zeros where data should be, with no error raised.

I will reset Position to 0 only when CanSeek is true, because setting it otherwise throws. Then I will read in a loop that advances an offset until the buffer is full or Read returns 0. The Length cast to int stays as it is. So does the fact that Length itself generally needs a seekable stream, though the comment will not reflect that. Tests should cover a MemoryStream positioned at its end and a stream wrapper that returns one byte per Read. Both should give the same base64 as encoding the full byte array.